MultiplayerResultInfo can only be used from inside its own assembly, so other code in the project that needs to reference the multiplayer result panel, with its buttons, labels and title colours, cannot do so. The class should be publicly accessible so that it can be used wherever it is needed.

MultiplayerResultInfo is split across three partial declarations. One holds the UI fields such as claimRewardsButton, dateAgoLabel and wonOrLostTitle. One holds the loserTitleColor and winnerTitleColor colours. The third holds GameObjects such as claimedRewardsButton and gameOffsetGroup. None of these declarations carries an access modifier, so the type defaults to internal, even though its fields are public. Code outside the assembly therefore cannot name the type.

The fix is to mark the class public. C# requires every partial part to agree when modifiers are given, so I make all three parts public rather than only one. Any other partial parts of MultiplayerResultInfo in other files, such as one holding its methods, probably need the same modifier, and I still need to check for them. The fields themselves stay as they are. I also need to look at any public members whose signatures expose types that are still internal, because those would now cause accessibility errors. The test is that the project compiles and that a caller in another assembly can reference MultiplayerResultInfo.